Services in the core still report health using the old error-code names, such as InvalidCommDevice, which the health-check vocabulary no longer uses. This service should report its device problem with the current generic codes, consistent with the rest of the core, so it builds and reports uniformly.

This service's health update adds HealthCheckErrorCode.InvalidCommDevice when its condition holds and removes that same code otherwise. The health-check vocabulary now uses lowercase generic states and codes: critical, healthy and unknown for states, and internal_error and initialization for codes. The other services are being moved over the same way. Their specific codes, such as InterfaceMalfunction, DSErrorOccurred and Exceptions, collapse to internal_error, so I map InvalidCommDevice to internal_error as well. The add branch and the remove branch must both use the same code. If they differ, the error would never clear.

The imports for Ion.Framework.Communication and Ion.Framework.Utilities now look unused here, so I drop them. I still need to check that nothing else in the file depends on them. A test should confirm that the failing condition registers internal_error under Description.Identifier and that recovery removes it again.